Across the planner app, many small methods and dialog callbacks declare a local variable only to use it once on the next line. Examples are a cast sender that is dismissed or cancelled right away, an alias of an event model before marking it activated, and a computed value that is returned immediately. These throwaway locals add noise, make the button handlers look more involved than they are, and trip static-analysis warnings. The wanted outcome is a tidier codebase that behaves exactly the same as it does today.

In this activity, every alert-dialog button handler repeats one pattern. It declares `var d = sender as IDialogInterface;` and then calls `d.Dismiss()` or `d.Cancel()`. This appears in the error message box, the delete confirmation with both its OK and Cancel buttons, and the activation-level picker with both its negative button and its single-choice handler. In the save path for a new event, where `item.EventId == (-1).ToString()`, the code assigns `EventModel newitem = item`. It then sets `Activated` on the alias and passes it to `adapter.Add`. Because `EventModel` is a reference type, `newitem` is just `item` under another name, so the alias only hides the fact that the caller's object is being changed.

I plan to inline all of these. Each handler becomes a single `(sender as IDialogInterface).Dismiss()` or `.Cancel()` call. The new-event branch sets `item.Activated` and adds `item` directly. The same cleanup applies in the other files. That covers `ToString` serializing `this` directly, the layout-params height computed inline, and the date helpers, `GetMonthName` and `SubDays` returning expressions directly. I am keeping the `as` cast and not switching to a hard cast. That keeps behaviour identical: if `sender` were ever not an `IDialogInterface`, it still fails with a null reference, just as it does now. I am not adding null-conditional calls, because that would quietly change the outcome.

Nothing about ordering changes. `DeleteItems` and `UpdatePanels` still run before the dismiss, and `NotifyDataSetChanged` still follows `Add`. The `using` scopes in the date helpers still dispose the same objects after the value is computed. No tests should need new assertions. The existing behaviour of adding a new event as activated, dismissing dialogs and formatting dates should simply still pass.